Pressing the button that scans the network for SQL Server instances again adds the found servers to the server drop-down a second time. Repeated scans fill the list with duplicate entries. Each scan should show only the instances found by that scan.

The handler calls SqlDataSourceEnumerator.Instance.GetDataSources() and loops over the returned rows. For each row it builds either "ServerName\InstanceName" or just the server name when InstanceName is DBNull, then appends that to cbServerList.Items. Nothing ever empties the combo box, so a second press appends the whole result set again. The existing comment even admits this. I want each scan to replace the list, so I'll call cbServerList.Items.Clear() after the enumeration returns and before the loop, and rewrite the comment to match.

Clearing only after GetDataSources succeeds means an exception during the scan probably leaves the earlier entries in place, which seems reasonable. Deduplicating with a Contains check was the other option, but it would keep servers that have since disappeared. Whatever text is in the combo box probably survives Items.Clear(), but that still needs a check. A test should press the button twice and assert the item count equals the number of rows from one scan.